A forced update does not survive a slow update server. It also fails when the server ignores the resume range and sends the whole package again over a partial earlier download. The installed package then ends up wrong, or the download gives up. The forced update should still install the exact, complete package.

In UIUpgrade the download resumes from the size of an earlier partial file by calling AddRange with that position. It sets a 500 ms Timeout and then assumes the response body continues from that point. A server that answers slowly trips the timeout. A server that ignores the range sends the full package from byte zero, and the code appends it after the stale bytes and adds position to ContentLength. The result is a corrupt, oversized package. I mean to raise the timeout to 10000. I also want to check the response status: when position is above zero and the status is not PartialContent, I reset position to 0 and truncate the file with SetLength(0). This is better than always deleting the partial file, because real resumes still work against servers that honour the range.

The test needs the server stub to support ForcedUpdate, UpdateDelayMs and UpdateIgnoresRange, and to expose UpdatePackage. It seeds a 1000-byte partial download file, delays the server by 1000 ms and ignores the range. It waits until AndroidDevice.InstalledPath is the package, checks that the upgrade tip text reads 发现新版本，请更新, and checks that the installed bytes match the server's package exactly.